The course tests that cover the row shortcuts (PDF, RESULT and NOTES on a course row) do not actually press those shortcuts. Instead they start the course details screen directly with a hand-built intent and preset course state. A broken shortcut on the row would therefore go unnoticed. I want these tests to drive the real buttons on the first course row, the way a user would, so that they check the shortcut wiring and not only the destination screen.

Today the test class has a static helper, OpenWithTab, that runs on the device thread. It sets ZALDEFEN.CommanAndroidClass.CourseProgramData from SQLClient for course "101" and sets Util.selectedCourseID. It then starts CourseDetailsActivity itself, passing a "Tab" extra. Its comment claims it reproduces what a row shortcut does, but it skips the row completely. The click handlers behind the shortcuts never run, including whatever course data and selected ID they set. So the tests cannot catch a missing or wrong handler, a wrong tab value, or a wrong course.

The better route is to go through the same Run("tap …") mechanism the rest of the file already uses, tapping imgMovePdf, imgMoveResult and imgMoveNotes on the course list. The tap probably lands on the first matching view, which should be the first course's row. That matches the old hard-coded "101" only if the list orders that course first, which still needs a check. Once no call site uses the helper, I delete it rather than keep dead code that sets global state.

The existing assertions should stay the tests' definition of success. The PDF shortcut must land on CourseDetailsActivity showing "page 3 of 4". The RESULT shortcut must show "page 2 of 4". The NOTES shortcut must reach NotesDetailActivity showing the saved note. The tests are run from the course list screen, reached with OpenCourseList or after the back presses, so the row images must be visible and tappable there.